When a slow circle runs out while the hero stands outside it, a speed buff the hero picked up during that time should stay intact. Nothing checks this today, so a regression that resets or overwrites the hero's move speed would go unnoticed.

The buff test already covers buffs expiring, the buffer item list emptying, the heart text and the hero's sprite colour returning to white. What it does not cover is how a slow circle ends when the hero was never in it. If the circle's cleanup blindly restores or divides the hero's speed, it would break a SpeedUp buff taken in between. That interaction is the risk worth pinning down.

I'll add a case at the end of the same test. Through MagicCircleManage I spawn a Slow circle 5 units to the side of the hero and wait 0.1. Then I give the hero a SpeedUp buff via Buffs.CreateBuffer("SpeedUp", false) and wait 5.5. The test should assert that "SlowCircle(Clone)" is gone and that Hero.MoveSpeed equals 1.5 to three places. The 5.5 s wait assumes the circle ends within it while the buff lasts at least that long, and I still need to check those durations. If the buff ends first, the 1.5 expectation would be wrong.